The game-run test helpers can only set saved values when a data folder is first created. Tests that need to change a value between two runs, such as a purchase made after a log went offline or a track's best time, cannot do this today. They need a way to set a float, int or string pref on an existing folder before the next run.

Right now GameRun builds a data folder by serializing an anonymous object with ints, floats and strings dictionaries into playerprefs.json. Nothing can touch that file afterwards. The log test needs a log_iAPList string set after the first run, and the save-sync test needs a trk_101_time float. Adding a floats parameter to the creation helper would cover the second case but not the first, which edits prefs between runs. So I'm adding a small SavePref(data, kind, key, value). It parses the file with JsonNode, assigns prefs[kind][key] from JsonSerializer.SerializeToNode(value), and writes the file back. That keeps every other saved value as it was and needs no typed model.

The kind has to be one of the three sections the creation helper always writes. Otherwise the indexer returns null and the helper fails. The tests then pin down that the game reads those values back: the pref command shows "log_iAPList = coin1" after the offline log is resent, and "trk_101_time = 48.25" after the second device loads the save from the server.